The UI tests each carry their own helper for reading where an object sits on screen from the player's `find` output. The stage tests have one, the city tests another and the menu tests a third. They parse slightly differently: some only read a "center", some accept a "point", some don't allow negative values or invariant-culture parsing, and none skips copies that are drawn off screen. The stage tests should use the same shared screen-position lookup as the rest of the suite. The new-building icon, which moves the camera, should also be checked after a real stage clear instead of a staged one.

Right now the stage tests locate things through a private `At`. It runs `find`, matches the first "center X,Y" or "point X,Y", and returns a two-element float array. `Place` builds on it to turn a block's solved cell plus an offset into screen coordinates, using board[0,0] and board[1,0] to get the cell size. `Drag` and the hint test in `HintTests` both use `At` and `Place`. `CityTests` has its own `Where` returning a `Vector2`, which splits on spaces and parses without an invariant culture. `MenuTests` has a `Y` that only reads non-negative centres. None of them skips a match that the player reports as off screen, so a cloned or hidden object can quietly supply the coordinates.

I want a single lookup in `Harness` that everyone shares: `Harness.Where(name)` returning a `Vector2`, built on a `Harness.Find` match. That match accepts both the rect and the point form, allows negatives, and skips entries that carry "(off screen)" on the same line. Using `Vector2` instead of `float[]` fits the city tests and the rest of the Unity-facing code. The stage file then needs `using UnityEngine`. `Place` returns a `Vector2`, `At` goes away, and `Drag` and the hint test call `Harness.Where` directly. `Vector2` has an integer indexer, so the existing `from[0]`, `to[1]`, `copy[0] - place[0]` expressions keep working unchanged. I don't need to rewrite them to `.x`/`.y`, which keeps this step small. The `string.Format` with `InvariantCulture` for the drag command stays as it is.

One behaviour difference to keep in mind: if nothing is on screen, the regex fails and parsing an empty group throws a `FormatException`. That is the same failure mode `At` had on no match, so tests still fail loudly rather than dragging to 0,0. Skipping off-screen entries could in principle change which object a name resolves to when duplicates exist. For board cells and block names I expect one on-screen hit, but `Block_01_Clone` in the hint test is worth watching. The assertion there is that the clone sits within one pixel of the solved place, so picking an off-screen twin would have been wrong anyway.

The other half is the new-building icon. `CityTests` currently fakes the end of a building: it calls `Document.Instance.ClearStage` and `World.Show_CompleteBuilding` itself, then checks the icon. The stage test already plays the real last stage through to `Button_CloseBuilding` and asserts the fence is gone and `Icon_New` exists. That is the natural place to click `Prefab_NewBuilding(Clone)` and check the camera, so I'll move the checks there and drop the staged version from `CityTests`. I'll hold `Control_3DWorld.Instance` in a local, since I need it for the camera assertions as well as the building.

After the click and a short wait, the test should pin down four things. First, `Camera_Target`'s x equals the building's x plus 5, to one decimal place. Second, `Camera_Map.orthographicSize` is 8. Third, the icon no longer appears in `screen`. Fourth, after `Button_CloseBuilding`, `Camera_Map` is active again, before the existing checks that `StageIndex` is 5 and the board is back.

Other files change alongside this. `CityTests` and `MenuTests` switch to `Harness.Where`, and `ToolsTests` reuses `Harness.Find` for its rect-size string. Beyond those, I should search the project for any remaining `StageTests.At` callers, since it is `internal` and others may reach it.